Querying workflow runtime services on a remote computer gives wrong service details. The logon account, service id and default flag are read from the local machine's service control manager, not from the machine that hosts the service. An account like ".\user" is also expanded with the local computer name. Details should come from, and name, the service's own machine.

GetServiceInfo takes a ServiceController, but it calls OpenSCManager with a null machine name. That always connects to the local service control manager, and the service is then looked up there by name. For a controller pointed at another host, this either fails or, worse, returns the config of a local service that happens to share the name. The later step that rewrites a leading ".\" in ServiceUsername has the same issue: it always uses Environment.MachineName. I'll pass svc.MachineName to OpenSCManager, but only when it isn't ".". ServiceController uses "." for the local machine, and keeping null there keeps local behaviour exactly as it is now. Passing "." straight through would probably work too, but null is the documented local form. For the account rewrite I use the same test: Environment.MachineName when the name is ".", otherwise svc.MachineName. The doc comment no longer describes a fixed null machine name, so it gets updated.

I still need to check whether the rest of the method, such as any image path handling, assumes a local file system. Tests should cover a local controller, where the results must be unchanged. They should also cover a controller with an explicit machine name, where the SCM is opened on that host and ".\user" is expanded to "host\user".